Stock lookups for the store self-pick warehouse always go to the server, even when no distributor filter is set. The local inventory service only answers locally for the D4 warehouse type. Self-pick warehouse queries with no distributor selected should be answered from local data. This covers both the product stock search and the stock summary, so the list and its totals always come from the same source. Queries for other warehouse types, or with distributors selected, should still go to the server.

In LocalInventoryService, both SearchProductStockAsync and GetProductStockSummaryAsync check whether warehouseType equals WarehouseTypeEnum.D4 and DistributorIds is null or empty. When that holds, they call _inventoryAppService locally: SearchProductStockAsync for the search and SumProductStock for the summary. In every other case they fall through to the base server path. The warehouse type that should be served locally is the store self-pick warehouse, which the enum now carries as StoreSelfPickWarehouse with the description 门店自提仓. Because of this, those queries never hit local data.

I am swapping D4 for StoreSelfPickWarehouse in both guards rather than adding it alongside D4 with an OR. The local source is probably meant to hold self-pick stock. If D4 stayed in the guard, D4 queries would likely get local results that do not match the server. The two methods must keep the identical condition. Otherwise a list could come from one source and its totals from the other. The null-or-empty DistributorIds rule stays exactly as it is. I also update the class summary and the inline comments so they describe the self-pick warehouse.

Callers that choose the warehouse type still need a look, to confirm they pass the self-pick value where the local path is expected. Tests should cover the following. A self-pick query with null DistributorIds goes to the local service, and so does one with an empty list. A self-pick query with one distributor goes to the server. A D4 query now goes to the server. The summary follows the same routing as the search for each of these inputs.